The form class in MiraLix.MM.Main.Windows.Forms declares its Localize and SecuritySetup events with fully namespace-qualified delegate types. The rest of the class uses short names. The declarations should read consistently with their surroundings, and nothing about how the events behave should change.

Right now the Localize event is typed as MiraLix.MM.Main.Globalization.mmLocalizeDelegate and the SecuritySetup event as MiraLix.MM.Main.Security.mmSecuritySetupDelegate. Nearby code already uses the bare name. The registration method subscribes with new mmSecuritySetupDelegate(...), and OnSecuritySetup copies the event into a local of type mmSecuritySetupDelegate. So at least the Security name resolves unqualified in this file. The long form only adds noise, and it differs from the new control classes being added alongside, which import Globalization (and, apart from mmMainMenu, Security) and use short names. I'm dropping the qualifiers rather than qualifying every other use, because short names are the convention across these files.

Before relying on the Globalization name, I need to check that this file has a using directive for MiraLix.MM.Main.Globalization. I also need to make sure no other imported namespace defines a type called mmLocalizeDelegate or mmSecuritySetupDelegate, since that would make the short name ambiguous. This is purely a naming change, so the real test is that the project still compiles. Subscribers attached through the existing handlers should keep firing, and OnLocalize should still store CurrentLanguage before the handlers run.